The game's test classes each carry their own copy of the same test plumbing. The server-client tests and the scene tests both build a loopback HTTP server with canned replies, probe for a free port, step frames in real time until real HTTP answers, and write the encrypted config delta by hand. The platform job tests keep their own delta and log-capture helpers. The copies have already drifted apart in small ways. I want one shared copy that every game test can use, with each test suite behaving as it does today.

The server-client test class has a private FreePort that opens a TcpListener on port 0, reads the port and stops it. StartCannedServer starts an HttpListener on that port, and a Task.Run loop reads each request. It takes the last path segment as the call name, queues "call?body", asks the reply function for a status and body, and writes the answer. SceneTest has its own version of the same thing. It probes the port inline, keeps the whole trimmed path as the name, unescapes the form, and sets a status only when the canned reply parses as an integer. Both classes also define a StepUntil that sleeps 5 ms and steps a frame until a condition holds or 5 real seconds pass. Both write "0.delta" with DordaZoCrypto.Encrypt by hand, and PlatformJobTestsBase has its own Delta and Log.

I'll move the port probe and the server into one static helper. Serve takes a function from call name and request body to a status and body, and hands back the listener and its URL. That shape fits both callers. The server-client tests queue the request and delegate to their reply function. SceneTest records the call under its lock and wraps the result in its serverTime envelope. A shared base class for the server itself would be the other option the code suggests, but the two suites already inherit directly from GameTest, so a static helper reaches both without touching the hierarchy. The helper also disposes the request reader, which SceneTest's copy never did.

Delta, Log, StepUntil and a Reboot go up into GameTest, since every suite here derives from it. PlatformJobTestsBase loses its copies, and its summary changes to say what it still adds beyond GameTest. PointGameAt and BootWith just call Delta. The brace wrapping moves into Delta, so callers pass the inner JSON only. Reboot replaces the inline Host.Reset, GameCoroutineMgr.inst.Clear and Boot in the config-delta test. It also asserts that the boot became ready, which the inline copy never checked.

The edge case is the frame length. The shared StepUntil defaults to 0.02 s frames, while the server-client tests always used 0.005 s. Their retry timing and timeout assertions depend on game time moving slowly while real HTTP completes. So I'll add a Frame constant of 0.005 in that class and pass it at every call. I'll also put frame before seconds in the new signature, because callers vary the frame far more often than the timeout. That means Process's old call with (5, frameSeconds) has to become (frameSeconds), and its default becomes Frame.

Two behaviours shift a little for SceneTest. The call name is now the last path segment rather than the whole trimmed path. That is probably harmless if its calls are single-segment, but its Called lookups still need a look. The status now defaults to an explicit 200 when the reply is not a number, which should match what HttpListener sent before. Whatever SceneTest's removed StepUntil did by default also needs checking against the new 0.02 s default. The unreachable-port test keeps its loop that skips ports containing "401", now calling the shared FreePort.

No new test is needed. The existing M3Server, scene and platform suites should pass unchanged. The ones to watch are the timing-sensitive server-client tests, such as the reconnect-after-delay test that steps until IsConnected and then counts logins, and the timeout-key test, since those would catch a wrong frame length. The scene tests that read recorded form fields through Called would catch a change in call naming or unescaping.